The inventory item history view never shows anything. It has no way to place its start and end date pickers in the filter strip, and nothing loads the first page of history once the control is up. Its page size also defaults to zero. It should show dated, paged history for the chosen item without extra steps.

Today ViewInventoryItemControl declares its fields, the Inventory property, PageSize and a 1-based page number, but there is no constructor that calls InitializeComponent. Because of that, the From and To date pickers and the "End Date" label are never created or added to ToolStrip2. PageSize is an auto-property with no initializer, so it starts at 0, and any page count worked out from it would divide by zero or come out meaningless. Nothing triggers the first history load either, because Inventory is assigned after construction and the control has no load hook that could wait for it.

I'll add a constructor that runs InitializeComponent, creates both DateTimePickers and the "End Date" label, and appends them to ToolStrip2 after the existing "Start Date" label by wrapping each picker in a ToolStripControlHost. TransactionsPage places its pickers in ToolStrip2 the same way, though its constructor only sets DateLabel2's text rather than creating the pickers and label. I'll default PageSize to 50. For the first load I'll start a 500 ms WinForms timer whose Tick runs Load_ItemHistory, so the load happens after the caller has set Inventory. Load_ItemHistory still needs checking: it should stop the timer and cope with Inventory being null. A test should host the control in a form and check three things: the two pickers sit in ToolStrip2, PageSize is 50, and the history grid fills once the timer fires.